Several game test classes each carry their own copy of the same start-up boilerplate. One copy boots the game and waits for the home screen to be ready. Another opens the main scene, optionally on a throwaway startup script, and waits for the first line to run. The copies have already drifted apart. Only the story tests wait for the loading overlay to go away, while the phone and effects tests do not. I want one shared, consistent way to reach the home screen and the running main game from any test, so the tests read the same and wait for the same conditions.

Right now HomeTests has a private Home(Options) helper that calls Start with the options and then waits until "Background: raw image HomeScreen_Ready". Every call site passes a plain Options(). StartTests and EffectsTests repeat the same two lines inline. EffectsTests and PhoneTests each define a private MainGame. StoryTests has Story, which writes startup.txt into a scripts folder under Data, points ScriptsDir at it, and waits for "Running:" in the log. It also waits for LoadingScreenRoot to disappear, and it records whether the "Loading Script... (" description was ever visible.

The fix is to lift these helpers into the GameTest base. Home should take an optional Options that defaults to Options(), so the HomeTests call sites shrink to Home(). I could have kept the per-class helpers and only made them protected. That would leave the MainGame versions inconsistent, though. The stricter wait from Story is the right one for everyone, because a test acting while the loading overlay is still up is racing the scene.

So the base MainGame takes an optional list of story lines. When the list is empty, it leaves ScriptsDir alone. Otherwise it writes startup.txt the way Story did. It always waits for "Running:" and also for the overlay to disappear. The overlay flag moves to the base as a protected OverlaySeen field, so StoryTests keeps asserting it after renaming its calls from Story to MainGame. Because each xUnit test gets a fresh class instance, the flag starting false per test stays correct. The PhoneTests and EffectsTests callers probably keep working unchanged, since their MainGame calls fit the base signature, but they now also wait for the overlay. That stricter wait could shift timing-sensitive assertions, and those tests need a look.

With the copies gone, HomeTests no longer defines Home, and the private MainGame and Story helpers go away from their classes. The existing tests serve as the check. HomeTests should still reach StartBtn and ContinueBtn. StartTests should still see "== HomeScreen" first. The logo and message box effects tests should still find their elements after Home(). The first story test should still see OverlaySeen true. No new test is needed beyond confirming that the whole suite still passes with the shared helpers.